The classic-mode tests keep their own private helper that checks whether a named scene object is active in the hierarchy. The adventure-mode tests need the same check, so they spell out the find-then-activeInHierarchy call inline each time they assert that the end-game panel is up. This means two ways of saying one thing, and any later change to what "visible" means would have to be made in several places. The check should be available once, next to the other shared test helpers, and both test classes should use it. No test should change behaviour.

Right now ClassicTests has a private static Shown(string name) that returns Play.Find(name).activeInHierarchy. It is called throughout that class: for BGBomb after the bomb shot, for X2Item while the multiplier runs and after it expires, for ArrowItem, ArrowLong and Arrow during the arrow power-up, for EndGame, for PausePanel on pause and resume, and for InputName across the name-entry flow. AdventureTests cannot reach that private helper. Instead it writes Play.Find("EndGameAdventure").activeInHierarchy directly in two places. The logic matches, but it is duplicated.

The root cause is simply that the helper sits in the wrong place. Play already acts as the shared test facade. It has Find, Text, Run, Shoot, ScoresFor and Display, and every test class goes through it. A visibility query belongs with Find, since it is just Find followed by one property read. Other options exist. I could make the ClassicTests helper internal and call it from AdventureTests, or add a base test class. Both would create a dependency between test classes, or a new hierarchy, for a single line. Putting Shown on Play next to Find costs nothing and matches how the tests already reach everything else.

So I add a public static Shown(string name) to Play. Its body is Find(name).activeInHierarchy, exactly what the private copy does now. Then I delete the private helper from ClassicTests and change every call there to Play.Shown. In AdventureTests, both inline end-game checks become Play.Shown("EndGameAdventure"). The body stays identical, so every assertion should give the same result as before.

There are a few edge cases worth keeping. Find uses Engine.Objects.First with a name match, so a missing name throws rather than returning false. That behaviour carries over unchanged, and it is the right one for tests, because a typo in an object name should fail loudly rather than pass an Assert.False. activeInHierarchy also takes parent activation into account, not just the object's own active flag. That is what the existing assertions depend on, for example when a panel's parent is toggled, so I keep that property and do not switch to activeSelf. Where several objects share a name, First returns the earliest one, as it does today.

I also have to make sure nothing else in ClassicTests still calls the bare Shown name after the private method is gone. The compiler will catch any leftover. Other test files probably have their own Find(...).activeInHierarchy patterns that could adopt the helper too. That is worth a grep, but it is not required for this change. SpiderLook stays private in ClassicTests because it is specific to that mode.

No new test is needed, since this is a pure refactor of test code. The evidence will be whether the existing suite still passes unchanged. In particular that covers the pause test, which asserts PausePanel is shown and then hidden across a resume, and the name-entry test, which flips InputName on and off several times. Those would show the shared helper reports both states correctly, and the two adventure end-game assertions would confirm it works from a second test class.